The numeric entry box for instrument parameters (values like "10.5 MHz") breaks on machines with a non-English locale. The value is shown with a comma decimal separator but read back expecting a dot, so switching units or reading the box can throw and lose what the user typed. Pressing Enter also does nothing; it should accept the value. After a rejected keystroke, the box should show a clean "number unit" string again. Users need the box to behave the same on any regional setting.

Right now I build _currentValueString by joining _numericValue, a space and the unit. That implicitly formats the decimal with the current culture, so on a German or French system 10.5 shows as "10,5 MHz". GetNumericalValue splits the text on the space and parses the first part with Convert.ToDecimal under the invariant culture. The invariant culture reads the comma as a thousands separator, and KeyPress only lets '.' through anyway, so the text we generate ourselves reads back with the wrong value ("10,5" gives 105). Text the user has left half-typed can throw FormatException. This affects both the place where the parameter first loads and the unit-change path, which reads the number back before writing it again.

I want to format the number with CultureInfo.InvariantCulture everywhere I write it into the box, so writing and reading use the same rules. I also want to replace Convert.ToDecimal with decimal.TryParse using NumberStyles.Number. I could catch the exception instead, but a garbage or empty first token is a normal state while editing, not an exceptional one. Falling back to 0 matches the variable's existing default, and I'll update the comment to say so. NumberStyles.Number also accepts a sign and surrounding whitespace, which is harmless here.

The Return case currently just breaks. I'll have it read the value with GetNumericalValue and call NotifyResult. I still need to check that NotifyResult does what I expect when called at that point. In the branch that swallows the key by setting e.Handled, I'll rewrite the box from _numericValue and the unit, so it always shows a well-formed string. Tests should run under a comma-decimal culture and check several things: the loaded value displays with a dot, a unit switch keeps the typed digits, Enter commits the parsed value, and non-numeric text gives 0 without throwing.